The Finanzen view model no longer builds: `ViewModelBase` is ambiguous because two imported namespaces both define it, and some `using` directives point at namespaces that are unused or gone. It should compile again and keep the same base class and behaviour.

The file imports both `DevExpress.Mvvm` and `Raldero.Components.UI`. Each seems to provide a `ViewModelBase`, so the bare name no longer resolves to one type and the compiler rejects it as ambiguous. I can't drop either import, because the file probably uses other types from both namespaces. Qualifying every use would also work, but it is noisier. A single alias at the top, `ViewModelBase = DevExpress.Mvvm.ViewModelBase`, fixes every use at once. This is the same approach other files take, though most of them alias the Raldero type. I still need to check that the DevExpress base is the one this class actually relies on, since it sits next to `DevExpress.Mvvm.POCO`.

The `Priletra.life.data.QueryClasses` and `Priletra.life.data.CustomEntityInterfaces` imports look unused, or their namespaces may have been removed. I'll drop them so they don't cause errors. There is nothing to test beyond a clean build. Behaviour should stay the same, so any existing tests for this view model should still pass.